Writing FM modules for a frame opening that belongs to a joined opening can throw when none of the joined openings resolve to an element in the document. The combined opening mark should still be produced, as an empty string when nothing resolves, so the export finishes instead of crashing.

The code collects the openings in the join through `OpeningInfo.GetOpening(doc)` and drops nulls, so the list can end up empty. This happens when every referenced opening is missing from the document. The marks are then combined with `Aggregate((a, b) => a + ", " + b)`. The seedless `Aggregate` overload throws `InvalidOperationException` on an empty sequence, and that aborts the whole writer for this frame.

I'll switch to `string.Join(", ", ...)`. It gives the same comma-separated result for one or more marks and an empty string for none. Seeding `Aggregate` with an empty string would avoid the throw but would add a leading separator, so `string.Join` is the cleaner fix. A null mark from `GetMark()` just becomes an empty entry and doesn't throw. Code further down that uses `openingMark` probably needs a check on how it treats an empty value. A test should cover a joined opening whose openings all fail to resolve (expect an empty mark and no exception) and one with several resolved openings (expect the marks joined with ", ").